The MeRF command classes misspell the name of their transceiver protocol dependency as "protocal". The misspelling appears in the private field, in the constructor parameter and at every call site that sends commands or registers callbacks. FlowRateStudyCommand has it, and so do its sibling commands for interval history, daily history and GPS coordinates. The typo makes the code harder to search and read, and it invites the wrong spelling into new command classes. The goal is to spell it "protocol" consistently across these commands, with no change in behaviour.

In FlowRateStudyCommand, the constructor takes an ITransceiverProtocol named protocal and stores it in a private field of the same name. The methods use that field to register a callback and send a command. One registers an auto-remove callback that matches either FlowCurveDataResults or RestZoneResults from the given serial number. Another registers an acknowledge callback for command 51. Two fire-and-forget paths send commands 52 and 51 with a four-byte padded payload. Nothing is wrong functionally. The problem is only the identifier spelling, which repeats across the sibling command classes such as IntervalHistoryCommand, DailyHistoryCommand and GPSCoordinatesCommand.

I am doing a straight rename of the field and the constructor parameter to protocol, and I am keeping the this.protocol = protocol assignment so the parameter doesn't shadow it into a self-assignment. I considered leaving the field alone and renaming only the public-facing parameter, since the parameter name is the only part callers could see through named arguments. That would leave the code half-fixed and keep the typo spreading, so I am renaming both. The field is private, so renaming it cannot affect callers. The constructor parameter name matters only to callers that pass it as a named argument, so I still need to search for "protocal:" across the project. Reflection or serialization that keys on the field name is unlikely, but it is worth a quick grep.

Every use has to move together: the RegisterAutoRemoveCallback calls, the SendCommand calls, and in the history commands the RegisterCallback and RemoveCallback calls. The order of callback registration before sending stays exactly as it is. In FlowRateStudyCommand a comment explains why registration comes first: a fast reply must not arrive before anyone is listening. The same applies to the packet filters, the timeouts and the CommandDestination.Radio or MobileCarrierType.Cellular targets. Other command classes in the namespace probably carry the same typo, so I will sweep the whole folder rather than stop at the ones I touched first.

No new behaviour means no new tests are needed. Existing tests that construct these commands with a mock ITransceiverProtocol should still compile and pass. They should confirm that the callback is registered before SendCommand and that the right command byte goes to the right destination. A successful build is the main check, and it also catches any named-argument caller I missed.